When an operation fails partway, some cleanup is skipped. An exception during initialisation leaves things half set up. A failed write of the unfiltered log copy leaves the file open. A bus transfer that ends in error leaves the component marked busy. Failures should release resources and state so later operations work.

There are three error paths that leave things behind. The first is the method that returns bReturn, which swallows any exception in an empty catch. Whatever it had set up stays partly initialised, so I want it to call Finalize() on failure. That method probably tears down the same state, but I still need to check that it is safe to call on a half-built object. The second is the unfiltered configuration copy. It is written only when a log directory is configured, and any failure is ignored. If SaveConfigurationNew throws, file is never closed. Initialising file to null lets the catch close it only when it was actually opened. I keep ignoring the error itself, because the comment says failures are ignored.

The third is the bus routine's finally block. It closes stream but never clears busy, so after an error every later call probably sees the device as busy. I reset busy right after stream.Close() and before the recorded bus error is raised, so the flag clears even when that error replaces an exception already in flight. Tests should cover three things. Force a write failure and check that the file is released. Throw inside the bus routine and check that busy is false afterwards. Check that the init method cleans up when it hits an exception.